The printed report's charts do not reliably show the recording's curve. When a channel has more samples than the chart is wide, some of the window seems to go undrawn. A cut of the recording should chart its own samples, and printing a cut that has also been expanded must finish rather than hang. The BMP and EMF exports also need to cope with an existing file: picking the same name again should ask to overwrite, replace the files, and report success. Users rely on the printout and the exported images to match what they measured.

The report builds each channel's chart from the channel's wave window, which runs from m_wavePartStartTime to m_wavePartEndTime and is scaled by m_waveExpandMultiple. I suspect the sample loop is laid out for about one sample per pixel of args.Layout.ReportWidth. With between one and two samples per pixel, the tail of the window may fall outside the loop. That would explain how two recordings that differ only in their last fifth can print the same chart area. I need to read the drawing code to confirm this. I also need to check whether a cut is indexed against the whole recording rather than against its own start, and which loop condition fails to advance once the expand multiple is applied to a cut. The report should not hang in that case.

The fix I want is a mapping of the whole visible window onto the chart width. Each pixel column should cover its share of samples, whatever the ratio of samples to pixels. I could just stretch or shrink the step size, but that keeps the same trouble with rounding at the ends. It also still drops samples when there are more samples than pixels. Walking every sample in the window and giving it an x position from its time offset within the window handles the whole record, a cut and an expanded cut the same way. The loop bound then comes from the sample count in the window, not from the pixel count, so the loop cannot spin forever.

Edge cases to keep in mind: a cut that ends before the last sample, a cut that starts partway through the recording, and an expand multiple that makes the span shorter than one pixel per sample. The sample count also need not divide evenly by the width. The area above memYpos holds header text, so the check should only compare chart rows below it.

The exports have a separate problem. The bmp export answers "|Bmp图片导出成功 !!" and the emf export answers "|Emf图片导出成功 !". Choosing an existing name makes the file dialog ask before overwriting. After the user says Yes, the code has to replace the old files instead of failing on them. I should find out whether the write path refuses existing targets or keeps a handle open from the first export.

In the tests I want a recording whose sample count is ReportWidth times 19/10, with a square wave only in the last fifth. Each recording has its own period, and the two printed pages must differ below memYpos. A cut covering three quarters through 99/100 of the end time must give different chn0.bmp bytes from SaveBmpImages. Printing after setting m_waveExpandMultiple to 2 must finish within a timeout. For the exports, a second export to the same target should show the overwrite prompt, accept Yes, and then show the same success message.